On the monitors dashboard, the comparison chart often shows values under the wrong label. Each dataset's totals come out in result-row order, and a label that lacks a given type adds no entry, so the totals only line up with the labels when every label has every type in the same order. The branch number cards have a related problem: a branch that appears in the count statistics or payments but has no dashboard data rows crashes the whole call. Totals should have one slot per label, empty where that type is missing, and every such branch should get its own entry.

Right now the chart builder fills each dataset's Total by filtering CompareDashboardResult on TypeCode and projecting Total. That produces a list in source-row order whose length is the number of rows of that type, not the number of labels. Any label missing a type shifts every later value left. Reordered rows misplace values even when nothing is missing. In GetDashboardNumbers, paramenters is filled from the data rows only. The datanumbers and payments loops then call FirstOrDefault on BranchId and read Details directly, so a branch that exists only in those lists gets null and throws.

For the chart, I'll drive the projection from response.Labels. For each label I take the first row that matches both TextLabel and the dataset's TypeCode, and FirstOrDefault leaves that slot empty when there is none. That gives exactly one value per label, in label order. Total is probably a list of nullable numbers, so the empty slot becomes null rather than zero, which is what the chart should show. I still want to check the element type. If a label has two rows of the same type, only the first one is used. I'm keeping that lookup and not grouping and summing, because the builder already treats label plus type as one point. The Doctors chart handler has the same ordering bug and needs the same projection. It also builds a 107 income dataset it never adds to DataSets, which should be fixed there at the same time.

For the branches, I'll add a small local function that finds the entry for a pid. If none exists, it adds one with the branch name looked up in branches and the order from GetBranchOrder, the same fields the data-row pass probably sets. Both loops then use it. I prefer this to pre-seeding paramenters from the union of all three sources, because it keeps the existing pass untouched and creates entries only where needed. A null pid just becomes an entry with no name, and the name also stays null if branches has no match. The summary comments on both methods need rewriting to match.

Tests should cover several cases. A chart where one label lacks a type needs null at that label's position and correct values at the others. Rows arriving in a different order from Labels must still map to their labels. On the branch side, a branch present only in payments, and another only in datanumbers, should each produce an entry with its name and order and no exception.